The weighing detail view model has fallen out of step with the rest of the project. Its field-locking conditions still test two per-weighing action values, one for a known vehicle and one for an unknown vehicle, which the current detail-action set probably no longer offers. Its site search bar and its direction ("Sens") lookup also name members that have moved. The screen should build again. When a weighing is opened for consultation, its editable fields (cancelled, exported, number, site, first date and weight, indicator, announced weight) should be locked. The direction field should show again in the information panel.

Right now the method that fills `DonneesModifiables` builds several `EditItemT<FHPesees>` items and some `SearchBarViewModel`s with a boolean computed from `Action`. For `Annule`, `Exporte` and `PoidsAnnonce` that boolean is `Action == DetailActions.GestionPesee_Vehicule_Connu`. For `Numero`, the creation site, `DateHeure1`, `Poids1` and `PMIndicateur_1` it is `Action == DetailActions.GestionPesee_Vehicule_Inconnu`. The sibling files already use values like `Consulter`, `Ajouter`, `Modifier` and `Imprimer` in place of the old uppercase names. So those two vehicle-specific values probably no longer exist, and this file is one of the places still holding on to them.

I take that boolean to be the flag that locks the field. The fixed-point searches (`PMPont_1`, `PMBorne_1`, and the second-pass ones) pass a literal `false` in the same slot, and those look like lookups that are never user-driven. What is locked has to depend on whether the screen is consulting or editing, not on whether the vehicle was recognised. So every one of these conditions becomes `Action == DetailActions.Consulter`. I considered mapping each old value to some other new action. But nothing in the current action set keeps the known/unknown-vehicle split. The sibling view models also switch to `Consulter` for read-only display, such as the bordereau window now opened with `DetailActions.Consulter`. One uniform test keeps the rule easy to reason about. The catch is that behaviour changes on purpose. A manual entry (`Ajouter`, which sets `PeseeSaisiePoidsManuelle`) leaves number, date, weight and indicator editable, and consulting locks them all.

Two member references also need fixing. The creation-site search bar is typed on `V_Site` but names its display column through `EvbeRel.Work.Z_Sites.CalcReference`. It should reference `V_Site.CalcReference`, which matches the entity the bar actually lists. The `nameof` only produces the string "CalcReference", so the displayed column text stays the same. What changes is the type the name is read from. In the information panel, the direction item is looked up with `nameof(FHPesees.Sens)`. The entity now seems to expose the direction as `FGSensMouvement_Sens`, so the key must follow. `getDonneeModifiable` matches by that string, so I still need to check where the direction item is registered. If it is added under a different key, the lookup returns null and the `ItemView` is quietly skipped instead of failing.

There are some edge cases. `Annule` is added only when `exporteActif` holds, because the `if` has no braces. `Exporte` is added no matter what, and its own later lookup already checks for null. I am keeping that structure as it is, since this work is about the action condition and not about which items exist. `Poids1` still wires `EditItemFHPesees_OnValueChange`, and locking it in consult mode simply means that handler will not fire from user input there. Other files in the project change the same way (PopupType values, TypeRessource, the window class name), but none of that touches this file.

A test should open the view model with `DetailActions.Consulter` and a manual-entry weighing. It should confirm that every item built from `Action` comes out locked. Then it should run the same setup with `Ajouter` and confirm those items are editable. The fixed-point searches should stay locked-independent, whatever the action.

A second test should pin down the information panel. With a weighing that has a direction, the `SensLib` row should appear, proving the `FGSensMouvement_Sens` key matches the registered item. The creation-site search bar should still display the `CalcReference` text.